The after-sales Service module has its service classes, from technicians and accessories through inwards, jobs, billing, delivery and reports. None of them is registered with dependency injection, though. Any controller or page that asks for one of these services fails to resolve at runtime, so the Service screens cannot be used. Every Service-module service should resolve through the container like the other modules do.

The extension method that wires up application services has a "Service (after-sales repair)" section, and it is empty. Each Srv service is defined against an interface under IxneRex.Core.Interfaces.Service. Without a registration, anything that injects ISrvServiceJobService, ISrvReportService and the rest throws when it is activated. The services themselves are also being brought into line with the current enum names (ReadyForDelivery, WaitingForSpare, SrvContractStatus and so on) and the number-series signature. So this is the point where the module becomes reachable and has to compile cleanly.

I'll register all eleven interface/implementation pairs as scoped, since they wrap the EF context, which is probably scoped as well. I'll use fully qualified interface names because the short Service namespace could clash with other types. A test should build the provider and resolve each interface, ideally with scope validation switched on. That would catch any missing registration, and any captive dependency among services that depend on each other, such as SrvServiceJobService on the number series service. It is also worth checking that nothing else already registers these interfaces, so there are no duplicate registrations.